The bill-item feature panel has fallen behind the data model. Items and method items now expose their features and work content under common names (Features, WorkContent), and bill-item features use new property names. The panel still reads the old item-specific names, so it no longer matches the model. Copying a feature row should produce a typed copy, not a cast that can quietly yield null. The panel also needs to be created for a given method class and its matching method, possibly none, and switching to another class should start with empty feature rows and no work content.

Today the panel loads an item through item.ItemFeatures and item.ItemWorkContent, and a method item through MethodItemFeatures and MethodItemWorkContent. It passes those to LoadMethodFeatures or LoadSectionFeatures depending on isForSectionItems, then calls SelectWorkContent so the stored work content wins. The model types now expose Features and WorkContent, and method items carry WorkContent and Assembled themselves. So I point every read at the shared names and leave the order of loading, command-state update and work-content selection unchanged. The flow is correct. Only the member names have moved.

CopyFeature currently does QdFeature.Clone() as MethodDataQdFeature. If Clone ever returns something else, the cast yields null and a null row goes into QdFeatures without any error. I switch to CloneSelf, which should return a MethodDataQdFeature directly. I still need to confirm that CloneSelf exists on that type and copies the same fields Clone did, including the Id that the handler registration relies on.

The panel also has to know which method class it is showing and which method of that class it shows. I add MethodClass, with a private setter, and SelectedMethodData, which can be null when no method matches the class. A constructor takes both values and chains to the parameterless one, so the existing setup still runs. A Change method handles switching. It replaces QdFeatures with a new empty collection rather than clearing the old one, so bound views get a fresh collection, and it sets WorkContent to null. I need to check that the QdFeatures setter raises a change notification, otherwise the view keeps showing the old rows. Change leaves WorkContentItems alone. I should confirm whether stale entries in it are acceptable after a switch.

Tests should cover several points. After Change, QdFeatures is empty and is a new instance, WorkContent is null, and MethodClass and SelectedMethodData hold the values passed in, including a null method. Copying a feature adds a distinct, non-null MethodDataQdFeature. Loading a method item ends with the work content it stores selected.